The server role enum carries a long tail of short and legacy aliases next to the canonical role names. Examples are Game, Cross, Region, Login, Charge and Mongo, plus names like Gate, Realm, Zone, Area, DB, NonGame and PartitionComponents. Each maps back onto a canonical role or a combination of roles. Code tests roles through both sets of names, so the same role is spelled several ways across startup, ready and unload logic. That makes role checks hard to search for and easy to get wrong. I want every role check to use the single canonical *Server name and the aliases to be gone.

This file holds the unload steps, one per server role. Each one returns early unless App.AppType.Is matches its role, and all of them test the short names: Game, Cross, Region, Battle, Login, Charge, Dist, Account, Center, Mongo and Manager. UnloadLogicServer tests the union Game | Cross | Region, and its body unloads GameplaySystem and MessageTrackerSystem. Each short name is an enum member set equal to its *Server counterpart, so the short names add no behaviour. They are a second vocabulary. The enum comment even says they exist because the startup code and hotfix code test them that way. Deleting them from the enum is the goal, and it breaks every call site that still uses them. So each call site has to switch to the canonical member.

I considered keeping the aliases and marking them obsolete. I'm not doing that, because half-measures leave two spellings alive indefinitely. Once the aliases are gone, the compiler lists every missed use for me. The replacement is purely mechanical because each alias equals its target. Game | Cross | Region becomes GameServer | CrossServer | RegionServer, which is exactly the value of LogicServer. I'm keeping the explicit three-way union rather than switching to LogicServer, so this step stays a rename with no change in meaning.

The same rename goes through the model-side Load*Server methods, which call AppTypeHelper.Is, and through the hotfix Ready*Server methods. The Ready methods also pass the enum outside role checks, in InnerCommand.Post(AppType.Charge, 5004, …) and App.GetSession for Center, Battle and Mongo, so those arguments change as well. Some removed aliases have no one-word counterpart: Gate, Realm, Zone, Area, LoginRealm, DataCenter, DB, AccountR, ManagerM, All, Client, GameTool, LogTest, DemoM, NonGame and PartitionComponents. Any attribute or config reference that uses them needs mapping to what the alias equalled. That is mostly GameServer, CrossServer, RegionServer, LoginServer, AllServer or ClientH/ClientM. NonGame becomes AllServer & ~GameServer, and PartitionComponents becomes DistServer | LoginServer. Config files or serialized data that name roles by string probably need checking as well, since the compiler won't catch those.

Because values are unchanged, the build itself is the main check. Beyond that, a test should pin down that each role still loads, readies and unloads only its own components. For example, a process running only as CrossServer should skip the game-only unload, and a LogicServer process should still unload GameplaySystem and MessageTrackerSystem.